When saving or loading a download configuration, the file stays open if serialization or deserialization throws. The handle lingers until finalization and can block later reads or writes of the same file. The file should be released however the operation ends.

Serialize opens a FileStream with FileMode.Create and calls BinaryFormatter.Serialize. Only after that returns does it call fs.Close(). The old comment already admits the problem: if Serialize throws, the handle stays open until the finalizer runs. DeSerialize opens its FileStream for reading the same way, so a failing Deserialize probably leaks the handle too. I'll check how its close is done.

The fix the code points to is a using declaration on each FileStream, so disposal happens on every exit path. That is shorter than try/finally and keeps the existing layout. I'll leave the explicit fs.Close() in Serialize because closing twice does no harm, and I'll update its comment to say that using covers the throwing case. A using declaration needs C# 8 or later, and the project's language version still needs a look. A test could make serialization fail and then confirm the same path can be opened for writing right away, and do the same with a corrupt file on the read side.